When a driver's record is loaded, any permanent or current address code with no match in the administrative-unit catalogue aborts the whole load. The outer error handler shows a message and the rest of the dossier never appears. This happens whenever a stored NoiTT or NoiCT code no longer resolves. The same pattern sits in several forms, including the VER20 and VER10 intake screens and the Vpdk screens. The load should carry on instead. The unmatched address picker is left empty and every other field still fills, so staff can open the record and correct the address.

In this form, when NoiTT_MaDVQL has length 3, the code calls DM_DVHCBO.Search_AuTo_TenDVHC with the stored NoiTT_MaDVHC and NoiTT_MaDVQL. It binds the returned list to atxMaNoiTT and then takes element 0 without checking the count. The current-address block for atxMaNoiCT does the same. The existing comment already says this step has no inner catch, unlike the lookup path. An empty result therefore throws on index 0. The exception goes to the outer handler, which shows the message and ends the load. Because of that, txtNoiTT, txtNoiCT and everything after them are never set.

I want a count check before indexing, not a local try/catch. A catch would also swallow unrelated failures from the search or the picker, and an empty list is an expected outcome, not an error. Checking Count > 0 keeps it as ordinary control flow. The DataSource, DisplayMember and ValueMember assignments can stay where they are, because binding an empty list is harmless. Only setting Value and Text depends on having a first row. When nothing matches, dmDVHCEntity_DangKyHK and dmDVHCEntity_CuTru keep their freshly constructed defaults. Code further down that reads them probably needs a look to confirm a blank entity is acceptable. The comment also has to change, since it currently describes the throw.

The same unguarded [0] appears in the sibling VER10 forms, the Vpdk forms and the QLThuNhanHSSo form, so each of those gets the identical guard. A test should load a record whose NoiTT code returns no catalogue rows and assert three things: no error message appears, atxMaNoiTT has no value, and txtNoiTT and txtNoiCT are still filled. It should repeat this for the NoiCT code alone, then confirm that a matching code still selects the first result as before.